The UpdateGateWayStatus methods in the G8Proxy server wrappers always report stringStatus as "FAILED", even when the service call succeeds. Callers cannot tell success from failure without inspecting stringResult. The status should read "SUCCESS" when the call returns no error.

Right now UpdateGateWayStatus presets stringStatus to "FAILED" and then calls UpdateGateWayStatusGSSystemsR1V1, which fills only stringResult. Nothing afterwards changes stringStatus. A successful call therefore still reports "FAILED", and only the catch path probably alters it. The comment above the preset even documents this. The same pattern repeats in the sibling wrappers for custom date format, business units, report, countries and currency, so they all need the same fix and updated comments.

The service gives no status of its own, so I have to infer success from stringResult. I treat an empty or null stringResult[0] as "no error" and set "SUCCESS" right after the call, inside the try, so an exception still leaves the failure value. I probably shouldn't change the preset or the catch block. A test should pin down three cases: an empty first result element gives "SUCCESS", a non-empty one keeps "FAILED", and a thrown exception never yields "SUCCESS".